The backend token handling in the auth manager gets stuck. A saved server token is reused on every launch forever, even after it has expired, so the game never exchanges for a fresh one. If the token exchange request fails, it is never retried for the rest of the session. Disabling the auth component before Firebase has finished initializing throws an error. Web requests are also left undisposed. The game should get a new token once the old one has expired, retry a failed exchange, shut down quietly when disabled early, and clean up its requests.

In Start, BackToken is always seeded from DataManager.I.GameDB.ServerToken. Update only starts an exchange while no back token exists, so any cached token blocks a new exchange for good. The stored data has no notion of when the token lapses. In the exchange coroutine, an error only logs "Eroor requesting BackTokenZ". _fetchingBackToken stays true, so Update never tries again. OnDisable unsubscribes from Auth.StateChanged and Auth.IdTokenChanged without checking for null. Auth is only set by InitializeFirebase, which runs in a continuation of CheckAndFixDependenciesAsync, so disabling early dereferences null.

For expiry, I'll add a ServerTokenExpires field to GameDB, stored as Unix seconds UTC. On success I'll set it to now plus BackTokenClass.expiresIn. Start then seeds BackToken only when the stored expiry is still in the future. An old save with no expiry reads as 0, so it counts as expired and triggers one exchange. That is acceptable. I prefer storing an absolute time over storing the issue time, because Start then needs only one comparison. A rejected but unexpired token is still reused, and the comment should keep saying so. On error I'll clear _fetchingBackToken so Update retries. That probably means retries on every frame-driven check while offline, which I'll accept for now. OnDisable gets an early return when Auth is null.

The UnityWebRequest objects in this coroutine and in the update-info fetch should be disposed once their results are read. PromoInfoSetter has the same leak, so I'll add Dispose calls there too. Disposing at the end of the coroutine, after the download handler text has been consumed, avoids reading from a disposed request.

Tests should cover two cases. First, a saved token whose expiry is in the past, with the network unreachable at launch: the failure log appears, and once the network returns a second exchange happens. The new token should differ from the old one and be persisted to ServerToken. Second, disabling AuthManager right after it exists, before Firebase is ready, should produce no errors.